The rotation test for the falling piece (pressing Up) checks only part of the result: the colors at the first and last positions and one image. If the middle ball ended up wrong, or images went out of step with colors, the test would still pass. The test should verify the complete rotated order of both colors and images.

Right now the test sets the piece to Amarela, Azul, Laranja, saves the middle PictureBox image, presses Up, and then checks three things. Slot 0 must be Azul, slot 2 must be Amarela, and slot 0 must now show the saved middle image. Nothing checks slot 1's color, and nothing checks slots 1 and 2 of the images. A rotation that put the wrong color in the middle, or that updated the colors but left some images behind, would go unnoticed.

I'll take a snapshot of every BackgroundImage before the key press. Afterwards I'll compare full arrays. The colors from Peca(jogo) must be Azul, Laranja, Amarela. The images must be the old ones in the order index 1, 2, 0. Assert.Equal on arrays of Image compares the elements by default equality, which for Image should mean reference equality, so it does the same job as the Assert.Same it replaces. I still want to confirm that Image does not override Equals. The file probably needs System.Linq, and that import may already be there.